The audit detail page model no longer builds against the shared model. The status, refresh-behaviour and usage-logging names it uses have been renamed: the task statuses are now New, InProgress and Finished, the refresh options are RefreshAlways and RefreshIfNecessary, and the process is Process.Audits. The neighbouring audit and coded-object pages have already moved to the new names. This page should build again without any change in behaviour. Group status, the FAB, status changes, refresh and logging should all work as before, so that the audit feature can ship together with the rest.

Today the page model loads the audit with RefreshBehaviorEnum.AlwaysRefresh when forced and SkipIfCached otherwise. It derives each group's status as Done, NotStarted or InProgress, and logs visits under Process.Audit. Status changes move Draft to InProgress and InProgress to Done. After a note or a status change it calls QueueRefreshFromPreviousPage(suppressRefresh: false). None of these names fits the shared model any more. The group page in this feature now passes RefreshIfNecessary, and the coded-object audit list now compares against TaskStatus.Finished and TaskStatus.Unknown and logs with Process.Audits. This file has to follow the same vocabulary.

The mapping is one-to-one. Done becomes Finished, NotStarted becomes New, AlwaysRefresh becomes RefreshAlways, SkipIfCached becomes RefreshIfNecessary, and Process.Audit becomes Process.Audits. The non-forced path lines up with RefreshIfNecessary, which the group page also uses for the same LoadAudit call. It is the same "don't refetch unless needed" intent, so I don't expect a behavioural shift. Still, I should check how the repository decides "necessary" so the cache isn't bypassed on every appearance. For the refresh call I drop the named argument and call QueueRefreshFromPreviousPage() bare. The parameter has probably been removed or given a default, and I need to confirm that the no-argument form still asks the previous page to refresh rather than suppressing it, because both call sites depend on that.

There is a second, quieter problem. This file likely pulls in System.Threading.Tasks as well as the model namespace, and both define TaskStatus. Once the model enum no longer matches the BCL members being referenced, the bare name becomes ambiguous or resolves to the wrong type. I could qualify every use as Model.TaskStatus, the way the list page qualifies Model.Audit to get around the Audit namespace clash. But TaskStatus appears in many places here: the EnabledStatuses array, GetStatus, the colour lookup, IsFabVisible and the status-change switch. A single using alias to Caltevia.Manager.Mobile.Model.TaskStatus at the top keeps the body readable and leaves one obvious place to fix.

The edge cases stay as the comments describe, and I'll reword the comments to the new names. A group with no points is Finished, because All is true on an empty sequence. A group whose other points are all unanswered and out of use, with no answered point at all, counts as New as long as at least one in-use point is unanswered. Only InProgress enables editing, and the FAB shows only for Draft and InProgress. The resource keys, such as AuditStatus_ChangedNote_Done and AuditStatusDialog_Finish_Title, are string identifiers and not enum names. I leave them alone so the translations keep resolving.

Beyond this file, I need to sweep the rest of the project for leftovers. That means other pages, views and converters that still switch on Done, NotStarted, Completed or NotSet, any use of Process.Audit or Process.Page_Audit, and whether TaskStatusColors has entries for Finished and New. A missing key there would throw at runtime rather than fail the build.

A test should pin down GetStatus for four cases: all points answered or out of use gives Finished, including the empty group; no answered point gives New; mixed gives InProgress. It should also check that the status-change command picks Finished as the next status from InProgress and InProgress from Draft, and that IsFabVisible is false once the audit is Finished.